The constructor wires the analyzer window's events with verbose explicit delegate construction, which is noisy and out of step with ordinary C# style. Hook up the select-area, pollution-toggle and building-filter handlers in the usual concise form, with behaviour unchanged, so the setup reads cleanly.

In the constructor, after storing the managers, I subscribe three handlers to m_window: onSelectAreaRequested to SelectAreaRequested, onPollutionToggled to PollutionToggled, and onBuildingFilterChanged to BuildingFilterChanged. Each one is written as a fully qualified new System.Action(this.handler). That compiles, but it is clutter. The code itself says these events are System.Action. Method group conversion gives the same delegate, so writing += onSelectAreaRequested and so on is equivalent and easier to read.

Nothing else needs to change. The handler signatures already fit Action, or the current code would not compile. Any matching unsubscription elsewhere probably still works, because delegate equality compares target and method, not how the delegate was built. The later calls, such as InitHighlightColors and the F9 key binding, stay as they are. Since behaviour is identical, no new test is needed. Existing behaviour is enough: select-area, the pollution toggle and the building filter should each still invoke their handler exactly once.